Several StruWalker form source files import namespaces they no longer use. Examples are Infragistics property sheet, serialization and calculator namespaces, and some TALLENEX utility namespaces. These imports clutter the files, obscure the real dependencies and trigger unused-using warnings. They should be cleaned up without changing any behaviour.

This form file in TALLENEX.Applications.StruWalker.Controls.Forms imports Infragistics.Win.UltraWinEditors.PropertySheet, Infragistics.Shared.Serialization and Infragistics.Win.UltraWinEditors.Calculator. As far as I can tell, nothing in the file uses any type from them. Infragistics.Shared, UltraWinGrid, UltraWinTree and UltraWinListView stay because they are still needed. The same leftovers turn up elsewhere. Another file imports Infragistics.Shared.Serialization, one has TALLENEX.Shared.Utility.Graphics3D, one has an unused Language alias, and one has the Section, Extensions and Documentation namespaces. I'll sweep all of these together rather than file by file.

I'm only deleting using directives, not suppressing the warnings, so that the dependency list stays honest. The risk is extension methods or designer-generated code relying on a namespace without a visible type name. This matters most for TALLENEX.Shared.Utility.Extensions. It could also matter if an alias such as Language is used in a partial class. The check is a full rebuild of the solution plus opening the affected designers. No behaviour test is needed beyond a clean compile.